In the v2 cloud upload pass, a single update entry in the outbox that has no primary key makes every other update entry for the same table get dropped unsent. Those keyed updates are deleted as done and never reach the cloud, so real changes are silently lost. Only the keyless entry itself should be cleared unsent. The table's keyed update entries should still get their live row image and ship as normal.

Right now the image-loading loop groups the "U" outbox rows by table. It bails out for the whole group when the table is unknown, when it is not Syncable, or when any row in the group has a null Pk, and it marks every row in the group Gone. Gone rows are deleted as done without being sent. So one keyless entry poisons every keyed update for that table. The null check is probably there only because the key list is built with `r.Pk!` and the final lookup does `images.TryGetValue(row.Pk!, ...)`. The lookup would throw on null, so the guard was doing double duty as crash protection.

I'll keep the early exit only for the table-level conditions and handle null keys per row. The distinct key list should skip null Pk values. The final assignment loop should give a row its image only when Pk is non-null and present in images, and otherwise fall through to Gone. That marks keyless rows Gone individually, the same way rows whose live row has vanished already are. I'll also fix the comment so it no longer claims a keyless entry sinks the group. If every row is keyless, the key list is empty, the chunk loop does nothing, and all rows end up Gone, which matches the old outcome. A test should put one keyed and one null-pk 'U' entry for the same table in sync_outbox, then run ReadBatchAsync and LoadImagesAsync. It should check that the keyed row is not Gone and carries the live row, and that the keyless one is Gone.